The repository still targets the old `_3S.ElreVia` platform namespaces. Those assemblies now live under `PELTELOR.ElreVia`, so the code no longer builds against the current platform. The token type used for identifier checks also has a different name there.

The repository needs to compile and behave as before against the new platform. It also needs to be testable with stub host services.

This helper file imports `_3S.ElreVia` and `_3S.ElreVia.Utilities`. `IsValidIdentifier` asks `APEnvironment.LanguageModelMgr.CreateScanner(st, true, true, true, true)` to match `_3S.ElreVia.Core.LanguageModel.TokenType.Identifier`, and it treats a positive match length as valid. Under the new platform the namespace root is `PELTELOR.ElreVia`, and the identifier token is `TokenType.Ident`. I rename the usings and add `PELTELOR.ElreVia.Core.LanguageModel`. I keep the fully qualified token reference so there is no ambiguity with any other `TokenType`. The same namespace swap has to happen in the environment accessors, such as `Engine`, `OptionStorage`, `LanguageModelMgr` and `FrameForm`, and across the rest of the project. A search for leftover `_3S.` references still needs doing.

I also make `LimitNumberOfLines(StringBuilder)` an extension method. Callers can then write `sb.LimitNumberOfLines()`, and the default of 20 lines stays unchanged. Existing static calls keep working. I should check that the containing class is static, or the `this` modifier won't compile.

Tests run with a stub language model manager whose scanner accepts IEC identifiers. They should pin down that `IsValidIdentifier` accepts a plain identifier and rejects strings starting with a digit or containing spaces.